This file holds the product type serializer and also an unrelated abstract base for text placeholder nodes. The serializer's accessibility is only implied. I want the file to contain just the serializer with its accessibility stated, so each type is easier to find and maintain.

Right now the file declares `ProductTypeSerializer` with no access modifier. As a top-level type it is internal by default, so writing `internal` explicitly changes nothing for callers. It only makes the intent visible. The same file also declares `TextPlaceholderBase`, an abstract `ModelNode<ITextPlaceholderElement>` whose protected constructor limits creation to derived types. That class has nothing to do with serializing product types, so I am taking it out of here rather than marking it up in place. I am leaving the serializer's switch, including the `InvalidValueException<ProductType>` for values outside it, exactly as it is.

`TextPlaceholderBase` is still used elsewhere: `ElementContainer.GetTextPlaceholderRules` returns it. So the class has to remain declared somewhere else in the project, with the same base type and the same protected constructor. Otherwise the build breaks. I still need to check where it ends up. A test should confirm that the defined product types still map to their display names and that an undefined value still throws.